Several scene-building helpers each repeat the same setup. One sets up an object created inactive. The other sets up a transparent sprite whose disabled FadeOut later shows it over one second. These copies can drift apart, so each scene should build these objects one shared way, with identical behaviour.

This file keeps its own private Hidden helper, which makes an object and deactivates it. Making_Dough builds Effect1 to Effect3 in a loop. Each gets a tk2dSprite with alpha 0, plus a disabled FadeOut with time 1 and alphaVal 1. The other scenes class builds Egg_In_Pan and IMG_OILSPREAD with the same block, and builds the toasts with the make-then-deactivate pattern. The tests carry a copy of it named Asleep. I'll put public Hidden and Faded on the scenes class. Then this file drops its copy and calls Faded for each effect. Keeping per-file copies is what lets them drift apart.

The result must match the old setup exactly. The sprite is fully transparent, FadeOut starts disabled, and time and alphaVal are both 1. Faded places the object at the default position, as the old Make ("Effect" + i) did. Callers that need the sprite afterward, such as Egg_In_Pan's animator, use the returned object. The tests should switch from Asleep to Hidden. An existing dough-scene test should still find the three effects invisible with FadeOut off.